Every test class built on DataTestBase (login, popup, level-up, billing, equip, settings, and probably more) declares its own private helper that finds an object by path and sends it "OnClick". The copies are the same, and the settings tests carry two variants that differ only by a path prefix. This duplication is noise and invites drift whenever clicking needs to change. Tests that simulate a UI click should share one definition of what a click means, and the settings tests should keep their short, popup-relative paths.

The settings test class defines two static helpers. Click(string path) prepends "Popup_Setting/" to the path, calls Player.Find on it and sends "OnClick". ClickIn(string path) does the same with an absolute path, and the tests use it for other popups such as Popup_Message, Popup_Confirm, Popup_AccessTerms and Popup_UserLink. The login, popup, level-up, billing and equip test classes each carry their own private Click with the same body as ClickIn. So the same one-liner is copied across many classes, and in the settings class the name Click means something different from what it means everywhere else.

The fix is to give DataTestBase a single protected static Click(string path) that does the plain find-and-send, and to delete the per-class copies. Once the base has Click, the settings class cannot keep a Click with the prefixed meaning. Same-signature static methods would hide the base version, and that would quietly change what the name means inside this one class. So I rename the prefixed helper to ClickSetting, have it call the base Click with "Popup_Setting/" in front, and drop ClickIn, since it is now just the base Click.

An alternative would be to keep ClickIn and make Click absolute only in the other classes. But then one name would mean two things depending on which file you are in, which is the inconsistency I want to remove. Another option is to spell out the "Popup_Setting/..." path at every call site. That drops the prefix helper entirely, but it makes the many settings calls longer and noisier. ClickSetting keeps those calls short and makes the scope of the path obvious.

In the settings file every old Click becomes ClickSetting and every ClickIn becomes Click. The risk is a missed or wrong conversion. A leftover prefix-style Click("SettingTabs0") would compile fine against the base Click and then fail at runtime, because the Find would not resolve without the "Popup_Setting/" prefix. I need to convert the tab clicks, the SettingObjs buttons, the check-button loop and the calls inside Log lambdas with care. Click must stay only where the path is already absolute, such as "Popup_Message/OkBtn" and "Popup_Confirm/CancelBtn". Get<T> still builds its own "Popup_Setting/" path, and I leave it as it is. In the other test classes I delete the private Click (PopupTests has a multi-line form of it), so their existing calls resolve to the base version. The bodies match, so their behaviour should not change. Any other DataTestBase subclass that defines its own Click still needs a look.

With the shared helper in place, the login test also gains extra clicks. It cancels the platform message, checks the popup is gone, clicks "IntroScene" and expects the message to appear again. It also destroys Game and resets the ServerUrl before the second boot so that the saved guest login is read. That is part of the same set of changes, not of this file's refactor.

No new test is needed for a helper this small. The existing settings tests pin down correctness: if a ClickSetting path were wrong, or an absolute path were wrongly prefixed, Player.Find would not resolve it. The assertions on tab visibility, message text, scene focus and login type would then catch it. All the other test classes must still compile and pass against the single base Click.